Magron's skill03 landing hit check forces the shared skill03 data's attackrage to 4 every time it runs. This silently overwrites the configured value for everything else that reads that skill data. The landing should still hit within radius 4, but the shared data should be left untouched.

In Magron_Skill03, the loop over aliveallactors computes MinDist as the horizontal (x/z) distance to each actor. Before comparing, it assigns 4.0 to m_MobSkillData.mobskilldata.attackrage and then compares MinDist against that field. Because mobskilldata is probably shared skill data and not a per-instance copy, that write leaks to anything that later reads skill03's attackrage. The Skill01_1 and Skill01_2 burst checks have the same pattern with 3.0, and they get the same treatment.

I'll keep 4.0 as the hit radius but hold it in a local attackrage and compare against that. The comparison stays a strict less-than. I am not switching to the data's own attackrage, because that would change the landing radius to whatever the table holds. The damage setup still receives m_MobSkillData unchanged. A test should check that an actor at horizontal distance just under 4 is hit, one at exactly 4 is not, and that attackrage in the shared data is unchanged after the check.